The compression progress screen's view model is very hard to work on. The converter it drives, the events it listens to, the progress and result data it reads, and the helpers it calls for localized text, size formatting and message boxes all go by long, meaningless names. Nobody can tell at a glance which field is a file count and which is a byte total. I want this view model to use the same readable names that the converter and the other view models now use. What the user sees during and after a compress or decompress run must stay exactly the same.

Today the view model builds a converter of an unclear type and hooks two unclear events to `progchanged` and `donecompress`. It then calls one of two unclear methods for compress or decompress, and `Abort` calls a third. The handlers read fields with no clear meaning. The finished argument has a nested object carrying `CurrentPositionTarget` and a top-level `CurrentPositionSource`. The progress argument has `SourceFileName`, `CurrentPosition`, `CurrentPositionTarget`, `SourceSize`, `TargetSize` and `TotalSourceSize`. Every localized string goes through the same long helper name. The logic is fine. The problem is that none of it can be read or checked against the converter.

The converter class is now `FileConverter` in `WinLep`, and its constructor calls `Bootstrap.Initialize()`. The other view models already call `Helpers.ShowMessage` and `Helpers.GetResourceString`. So I point this file at the same names. That means `FileConverter` with `Progress`, `Finished`, `CompressAsync`, `DecompressAsync` and `Cancel`, plus `Helpers.GetResourceString`, `Helpers.FormatSize` and `Helpers.ShowMessage`. The event args become a progress record and a finished record that match the converter's handler delegates. I could keep the old spellings and put using aliases over them. That would leave two vocabularies for the same types and undo the whole point, so I update the references directly. I also add the `LeptonUI`, `LeptonUI.Runtime`, `WinLep` and `WinLep.Common` usings.

The risky part is the field mapping, because a swap would compile and quietly show wrong numbers. `CurrentPosition` maps to `ProcessedCount` and `CurrentPositionTarget` to `FileCount`. `SourceFileName` maps to `CurrentFile`. `SourceSize` maps to `ProcessedSize`, `TargetSize` to `ResultSize`, and `TotalSourceSize` to `TotalSize`. On the finished side, the nested object becomes `Progress`, so the zero check reads `e.Progress.FileCount == 0`. `CurrentPositionSource` becomes `Message`, which is what gets appended after the colon. I update the two comments that name these fields so they stay true.

Behaviour must not move. The ratio keeps its guard, showing 0 when `ProcessedSize` is not above zero. The `IntProgress` truncating cast, the remaining-time formula and the millisecond drop stay as they are. Handlers are still attached before the start call, so events raised during it still arrive. Each `Start` still creates a fresh converter, which `Abort` then cancels. On both success and failure, `OperationFinished` is still raised after the message box, with the null check. The success path still picks the zip-file wording when the file count is zero, in either direction.

A few things outside this file need a look. The `OperationFinished` event is public and typed `CallbackEvents`. I need to confirm that delegate is visible enough for a public member, and check what it is called with. `ProgressInfo` and `FinishedInfo` are internal. That is probably fine for the private handlers, but the converter's events must expose them in a way this file can subscribe to. Whoever subscribes to `OperationFinished` elsewhere should keep compiling unchanged.

A test should feed the handlers known values and compare against the worked examples in the comments. A file count of 10 with 3 processed should give "3 | 10". 250 of 1000 bytes should give an `IntProgress` of "25". 30 seconds elapsed at that point should give 00:01:30 remaining. `ResultSize` over `ProcessedSize` should produce the ratio text, and `CurrentFile` should appear as the current file. On failure, the shown text must end with `Message` after ": ". On success with a zero file count, the zip-file wording must appear. `OperationFinished` must fire once in both cases.